When a resource is opened, only its principal bundle is recorded in the manager's list of loaded bundles. Extra bundles loaded alongside it are never recorded, so the resources list cannot unload them later. They stay in memory, and reopening the resource can conflict with them. All bundles a resource loads, principal and extras, should be tracked in load order.

In GestorLoadBundle, the coroutine loads the principal bundle with AssetBundle.LoadFromFileAsync and adds its request's assetBundle to the LoadedBundles list on GestorManagerController. It then loops over extras and loads each one the same way, but it only yields on those requests and never records them. The manager therefore knows about the principal bundle alone, and whatever unloads from that list leaves the extras behind. The fix follows the existing pattern: inside the extras loop, add each bundleRquest2.assetBundle to LoadedBundles right after starting the load, just as the principal is handled. This keeps the order principal first, then extras in list order. I also adjust the comment on the principal so it says the extras are recorded the same way.

The test in LanzadorRecursoAbiertoTests currently checks for a single loaded bundle. I'll write a second bundle file next to M01_lin.unity3d and add its path to the recuadro's extras before calling LoadAllBundles. The coroutine yields once per bundle, so the test should probably advance two frames before asserting. It should then check that the names come back in order, principal then extra, and that the scene and manager state (sc_MAS, MASScene, MASName, MAS_Select.codigo) are unchanged.